When a play through is completed, the story wraps back to the first level (ProductData's Level becomes 0 and PlayThrough counts up), but the avatar status still reports the experience needed for the level the player just left. The bar and level-up checks therefore run against the wrong target until something else resets it. After a completed play through, the experience needed should be the first level's again. While the quest tests are touched, the level 3 offer from Hops should also be confirmed: he is not in the neighborhood, so the offer arrives as a message and grants the player nothing.

AvAvatarStatus keeps the experience a level needs in a static cache, mExperienceNeeded, that starts at -1. The pExperienceNeeded getter reads the quest level params data from CoLevelData only while the cache is still -1 and the status is ready; after that it returns the cached number. That is fine as long as every level change goes through the pLevel setter, which presumably clears the cache. A completed play through does not go through it, though. The quest test that finishes the Jungle with Kisha waits for PlayThrough to reach 1 and Level to read 0, and at that point the cache still holds the last level's value, because the getter never looks again.

I could track down the play-through wrap and make it call the pLevel setter or clear the cache explicitly. But the wrap lives elsewhere, and any other path that moves the level without the setter would bring the same staleness back. It is more robust to have the getter itself notice that the level changed. So I add a second static, mExperienceNeededLevel, which records the pLevel the cached value was read for. The getter re-reads when the cache is -1 or when that recorded level differs from the current pLevel. The -1 meaning stays as it is: unread, not ready, or null params data. I update the comment to say why a second condition exists.

There is one edge case. If the params data is null, the getter now records the level even though nothing was read, and mExperienceNeeded stays -1, so the next call still re-reads through the first condition. Nothing is lost. The extra comparison costs nothing, and the value is still read at most once per level while data is present.

In the quest tests I add the assertion that pins this down. After the play through completes and Level is 0, pExperienceNeeded must equal 2, the first level's tfExp, which is one a quest. With the old getter this would report the final level's figure.

The same test file also covers the level 3 hand-off. After level 2's pet unlock, task 3101 becomes current, and it is offered by Hops. Since he is not in the neighborhood, the offer should be heard through CoMessageSystem rather than by walking up to him. I want the test to wait for pCurrentMessage to carry the dialog named DlgHopsLevel3Offer, and to check that InventoryData holds no PfItemGoldStar, so the offer gives nothing. That checks both where the offer appears and that it pays out nothing.

Separately, I am tidying the file. StartInLevel only ever served MeetInLevel with the NPC at the same spot, 20 along x, so I fold it back into MeetInLevel and keep the Meet-type assertion and the NPC click. HOPS and PlayerAtLevel go back to private now that nothing outside the class should reach them. I still need to check that no other test class uses them before narrowing the access. The header comment gains a line saying the file also drives job 9, the backpack (UiBackpack, UiBackpackMenu) that a talk opens for a gift. Every changed test should still end by asserting that PlayerLoop recorded no exceptions.